The calls into the batch controller's ProcessUserEvent pass bare numbers such as (1, 1) and (1, 0) for the view and the event. Readers cannot tell which batch view or user event is meant, and a wrong number is easy to miss. The calls should state their intent by name, with behavior unchanged.

In the ICC branch I build iccItemData with Material, Barcode and IsICC, then call batchController.ProcessUserEvent(1, 1, ...). A matching call elsewhere passes (1, 0) with batchData to decide whether the batch page is needed. The first argument picks the view and the second the user event, but literals hide what each call asks for. I'll replace them with casts of the named enum members: BatchControlUI.BatchManagementView for the view, and BatchManagementController.BatchManagementUserEvents.ReadBatchInformation for the ICC call or ValidateBatch for the batch-required check. I'm casting to int at the call site instead of changing the ProcessUserEvent signature, because the signature probably has other callers.

The catch is that the names must resolve to exactly the old numbers. I still need to confirm that BatchManagementView is 1, ReadBatchInformation is 1 and ValidateBatch is 0. If any of them differs, the controller would quietly run a different path. A test should check those enum values. It should also check that the ICC path still returns the controller's Data, and that the other path still shows the Batch message when Owner is "BatchRequired".